In the ShipManager repair sync code, the value read from the event under the repair point's plain name is held in a variable called `life`, even though it is assigned to the target's unapplied damage. The misleading name invites mistakes next to the real `armorLife`. The variable's name should match what it holds.

When a repair point's target passes the restore timeout, the handler reads two integers from the event. The one under `repairPoint.name + "_d"` becomes `armorLife` and sets `repairTarget.life`. The one under the bare `repairPoint.name` is stored in a local called `life`, but it only ever sets `repairTarget.unappliedDamage`. So the local named "life" feeds damage, while `armorLife` feeds life. Anyone changing this block, such as the restore-on-destroyed check that reasons about reported life, could easily grab the wrong variable.

I'm renaming the local to `unappliedDamage` so it matches the field it sets. Behaviour stays the same: the same key is read, the same 0.01 scale is applied, and the assignment order is unchanged. The local is scoped to this block, so I see no other code file that needs to change. The comment about a destroyed target reported with at least 1.00 life, and the condition it describes, should still be checked against which value it actually uses.